When a new project is created with the proposed name left as is, and that proposed name contains characters the name check rejects, the automatic correction does not reliably give a name that passes the check. The corrected proposal should drop every refused character and any trailing dots, so that creating the project can go ahead.

In the name-checking routine, when the user has typed nothing (valo.Text is empty), the code replaces the proposed valo.Hint with the result of a call to h. It then logs "Project name was automatically corrected!". The comment says this step removes invalid characters, but the name h does not show that, and it is unclear what it actually does. The correction should follow the same rules IsProjectNameValid enforces. Otherwise the "corrected" hint can still be rejected.

I'll add a small private helper next to IsProjectNameValid. It loops over the existing invalidCharacters collection and removes each character, then trims trailing dots. I'm assuming trailing dots are also refused by the validator, and I'll check that. Using invalidCharacters directly keeps the two rules from drifting apart. One edge case remains: a hint made up only of invalid characters or dots becomes empty, so I need to look at what the caller does with an empty hint. Tests should cover three cases. A hint with mixed invalid characters and trailing dots should come out valid. Dots inside the name should be kept. An all-invalid hint should give an empty string.